The bot controller uses the cryptic name `aa` for three different angle values: the out parameter of `CheckRaycastAiming360`, the local that receives it in the shooting logic, and the interpolated angle inside the aiming coroutine. Reading the aiming code means working out what `aa` is each time. Rename these so each name says what the value is, with no change in how bots aim or shoot.

Right now `CheckRaycastAiming360` casts 72 rays in 5-degree steps, counterclockwise from +x. On the first hit it sets `aimingAngle` and writes that angle to its out parameter `aa`, then returns true. If nothing is hit, `aa` stays 0. The caller declares its own `aa`, copies it into `aimingAngle`, and then starts the delayed shot. Separately, the aiming coroutine computes another `aa` by lerping from `fromAngle` to `toAngle` and passes it to `ragdoll.SetAimingAngle`. These are three unrelated scopes that share one meaningless name.

I'll rename each by its role. The out parameter becomes `foundAngle`, and the comment that refers to it is updated to match. The caller's local becomes `angle`, which is fine because it lives in a different method from the loop variable `angle` inside `CheckRaycastAiming360`. The interpolated value becomes `currentAngle`. I considered dropping the out parameter entirely, since the method already sets `aimingAngle` itself, but that would be a behavioural refactor, and callers elsewhere may rely on the signature. A pure rename keeps the signature shape, but any call that uses a named argument `aa:` would need a look. There is nothing new to test, but existing aim and shoot behaviour should stay identical.